When a language is picked from the language list and the change is confirmed with Apply, the list stays open over the settings. The user has to close it by hand before seeing the settings again. Applying should close the list too and return straight to the settings, which should then show the new language.

Right now ApplyClick in LanguageApplyDialog calls PanelManager.Back(), which probably just dismisses the confirmation dialog itself, and then calls LanguageInitializer.ChangeLanguage with SelectedLanguage. Nothing touches the LanguageListDialog underneath, so it stays on top of the settings panel. Cancel should keep its current behaviour: the user may want to pick a different language, so leaving the list open there is fine.

The simplest fix is to close the list explicitly after the language change by looking it up with PanelManager.Instance.GetPanel<LanguageListDialog>() and passing it to PanelManager.Close. I prefer that to calling Back() twice, because a second Back depends on stack order I'd rather not assume. I'll also update the summary to say Apply closes the list. The test should open settings, choose "de" in the list, apply, and then check three things: currentLang is "de", the settings panel is the one open, and its LanguageCaptionText matches the German name. It should restore the default language in a finally block.